Normal food spawned by FoodManager always appears along a single diagonal line, because its x and y coordinates come out equal. Food should instead be scattered across the whole map, so players find it everywhere rather than only along one line.

Right now the spawn position is Vector3.one multiplied by one value from r.Next(-1000, 1000). That sets x, y and z all to the same number, so every piece of food lands where x equals y. The comment above it admits as much: the food starts on the diagonal and keeps that position after the Z reset. The Z part is harmless, but x equal to y is the bug. The fix is to build the position from two independent draws, one for x and one for y, and pass 0 for z directly.

I keep the same bounds for both axes, so the spread matches the range the diagonal already covered. Since Next has an exclusive upper bound, 1000 itself never comes up on either axis. The z reset that happens later in the code probably becomes redundant but is harmless, so I leave it alone. Nothing else depends on x matching y. A test should check that spawned food does not all satisfy x equals y and that x and y stay within [-1000, 1000).